Trimming a timeline item by dragging its left or right edge does nothing. The helper that handles mouse input for an item's view says it supports trimming from both edges, and the item view already has thumbs at its edges for this. But dragging those thumbs does not change the item's start or end. Users cannot adjust clip bounds directly on the timeline and have to fall back on other means. Dragging either edge thumb should trim the item. When the view is detached, the helper should stop reacting to those drags, so stale views do not keep driving edits.

Today ItemEventHelper attaches only view-level handlers: MouseMove, MouseLeave and MouseLeftButtonDown on _view, and DetachUIEvent removes those same three. Those cover selection, the cutter tool, the cut position preview and thumbnail refresh. Nothing listens to the thumbs at the item's edges. A Thumb handles its own mouse capture and raises DragStarted, DragDelta and DragCompleted, so the trimming logic in the helper is never driven. The class summary already promises edge trimming. I am also clarifying that trimming happens through the thumbs named ItemLeftThumb and ItemRightThumb.

I want to find the thumbs by name with FindName on the view and wire the three drag events for each side to their own handlers. The LeftThumb_* and RightThumb_* handlers probably already exist in this class or need a look. The other route the code suggests is to do trimming from View_MouseMove by hit-testing near the edges. That would duplicate capture and delta tracking that Thumb already provides, and it would tangle with the cutter and selection logic in the same handlers. I am not taking it. Each thumb lookup is null-checked, so a view template without one of the thumbs simply gets no trimming on that side and does not throw.

Detach has to mirror attach exactly. It looks the thumbs up on the element passed in, inside the same branch that unhooks the mouse handlers, before _view is cleared and _isCutting is reset. Otherwise a recycled view would keep calling into a helper whose _view is null. FindName depends on the name scope, so whether it actually resolves these names from the view still needs a look. A test should check that dragging each thumb changes only the matching edge of the item, and that after DetachUIEvent drag events no longer reach the helper.